The survival prototype's zombie, driven by its ZombieManager, cannot be tried in the level. Nothing builds it, the outro HUD zombie picker offers no button for it, and the hero gives it nothing to react to: it cannot hear the hero and the bat cannot hit it. It also finds the hero by object name. I want to spawn it from the picker like the other zombie kinds. It should roll its type, chase the hero it hears and strike it on a delay. It should show its health bar when the bat hits it, stop hurting the hero once dead, and return to the pool so it can be spawned again.

Today the registration method builds every zombie through Kind, which uses a Stat and a Brain of actions. The outro HUD loops over those kind names and adds one Tap button per kind, each calling BotaoTrocaZombie. Anchor only gives the hero a ZombieAnchor child for grabbing zombies. The ZombieManager zombie is different. It expects a NavMeshAgent, a trigger BoxCollider, an Animator, a model with a SkinnedMeshRenderer, a texture set, animation name arrays, an attack object, a select object and a ZombieHP bar wired back to itself. None of that fits Kind's Stat/Brain shape, so I give it its own prefab builder, Survivor, registered as "ZombieSurvival" and called from the registration method.

The zombie also needs things on the hero side. It probably detects the hero through a trigger tagged "PlayerSound" and takes hits from a trigger tagged "MeleeHit"; I should confirm both in ZombieManager. So Anchor also adds a PlayerSound child with a 10-unit trigger sphere. A small Bat helper tags the melee weapon "MeleeHit" and gives it a 0.3 trigger sphere. The hero builder calls Bat on weaponMelee so the bat stays on the hero model. I also register a "Blood_Green1" effect. The zombie probably spawns it when hit, and that still needs a look. ZombieManager's Start currently uses GameObject.Find("Hero"), which ties it to an object name. I'll switch it to FindGameObjectWithTag("Player").

For the attack, the attack object is a child placed at (0,1,0.5), inactive by default. It carries a trigger sphere of radius 1 and a TrapHit with valorDamage 2, so it reuses the existing damage path rather than a new one. I set stoppingDistance to 1 on the agent, delayAttacking to 1.5 and speedZombie to 2. The picker does not list this zombie among the kinds, so I add one explicit Tap for "ZombieSurvival" after the loop.

The important edge case is death. The death coroutine stops the agent, disables the box collider and sets deathZombie, but zombieAttacking stays as it was. A zombie killed mid-attack could keep striking, so I clear zombieAttacking there too. The pool matters as well. After death the object should go inactive, and clicking the button again must bring back the same zombie active with its collider enabled. That depends on ZombieManager's reset, which I should check.

The HP child sits above the head and starts inactive. Its ZombieHP gets zombieManager and a _liveBar child, so the bar can scale with remaining health. The model child's scale comes from the rolled type, which ZombieManager presumably sets.

The test should spawn the zombie near the hero from the picker. It should check that hpZombie lies in its type's range: 5–9, 1–2 or 20–49. It should also check that hpZombie equals hpZombieInicial and that the model scale is 1, 1 or 2 to match the type. Then it waits for zombieAttacking and checks the zombie stops about 1 unit from the hero. After 1.6 seconds the hero should have lost exactly 2 hp, and the zombie should be playing an attack animation. One melee click should remove 1 hp, show hpObj and scale the bar to the hp ratio. Clicking until the zombie dies should leave it playing a death animation. After that, the hero's health should not change over 10 seconds, the zombie should be inactive, and one more click should reactivate it with its collider on.